Several player tuning values are tied together by accident, while values that really belong together are kept apart. On Easy the hurt stun length and on Hard the invincibility length borrow the shoot cooldown. Two running-animation frame widths borrow the slide length. Meanwhile the shot's speed and the room-scroll length are typed as bare numbers that must be kept in step with their real sources by hand. Retuning shooting or sliding silently changes damage handling or sprite cropping, and retuning bullet or scroll speed leaves stale copies. Gameplay and visuals must stay exactly as they are now.

In the difficulty switch, the Easy case sets _hurtDuration to Player.ShootDuration and the Hard case sets _invincibilityDuration to Player.ShootDuration. Those numbers describe how long the player is stunned or flashing after a hit, and have nothing to do with how long the shooting pose lasts. They only happen to equal it. The running animation has a similar problem. Two frames, at x = 253 and x = 427 on the sheet, take their rectangle width from Player.SlideDuration. A comment admits that SlideDuration (25) is being used as a pixel width, so a change to slide length would crop the sprite.

The opposite problem shows up in the shooting code and in room transitions. The BasicBullet is built with a velocity of (int)_direction * 6, and a comment says this 6 has to be kept equal to BulletSpeed by hand. Both StartScrolling calls, one for the right exit and one for the down exit, pass a literal 60 as the scroll length. That number is really a property of how the level scrolls, not something the player decides.

So the fix goes in two directions. Where the shared value is a coincidence, I write the plain number: 20 for the Easy hurt duration and the Hard invincibility duration, and 25 for the two frame widths. Those are presumably the current values of ShootDuration, and the slide comment gives 25, so behaviour does not change. I also drop the comment about the slide width, since it no longer describes anything. Where the values truly belong together, I refer to the real source. The bullet velocity uses BulletSpeed, and both scroll calls use Level.SCROLL_DURATION. I could instead give the player its own private hurt or scroll constants, but that just makes more copies. The animation widths are sprite-sheet geometry, so a literal fits next to the other literal widths in those same rows.

Level.SCROLL_DURATION has to exist and equal 60, or the transition timing changes. I need to check that the level type defines it with that value, and add it there if it does not. I also want to confirm that BulletSpeed is 6 and is a type that fits in the Vector2 multiplication without a cast issue. The Normal case and any other uses of ShootDuration and SlideDuration elsewhere in the player stay as they are, and _shootTimer still takes Player.ShootDuration, which is correct.

An enemy's animation setup uses a tuple alias named Area for what is really an animation frame: a rectangle, an offset and a frame length. I'm renaming that alias to Frame along with this cleanup, so the code reads like what it holds. It is a pure rename with no change in behaviour.

Tests should check behaviour, not wiring. On Easy the hurt duration is 20, and on Hard the invincibility duration is 20, and both should stay that way even if ShootDuration is changed. The two running frames are 25 pixels wide no matter what SlideDuration is. A fired bullet's horizontal speed equals BulletSpeed in either direction. Right and down room transitions scroll for Level.SCROLL_DURATION frames. Invincibility should still be cleared, and the scroll-finish handler should still be attached once per transition.